The test for a waiting receipt while the background service is not running does not check what happens when another PC using the same data folder already runs a newer version. The start view should still show the waiting receipt and the service warning, and should also tell the user about that newer version.

The current test builds a data folder with one waiting receipt, refreshes the start view with `Aktualisiere(vollstaendig: true)`, and checks several things: the waiting count, the profile name, the sentence that starts with "Der Hintergrunddienst läuft nicht", the tray icon and the check-now command. Nothing in the setup gives the start view a reason to produce a version hint, so that path is not covered. Since the production code does not change, I expect `VersionsHinweis` and the `dienstWarten` parameter to exist already. I still need to confirm what `dienstWarten` does.

I add a JSON file for "BUERO-2" under "Angemeldete PCs" in the data folder. It reports version 9.0.0 and a current `ZuletztGesehenUtc`, so it should not be treated as stale. I pass `dienstWarten: true` so the refresh runs the same way the real one would. The test should then check that `VersionsHinweis` contains "9.0.0", and that all the existing assertions about the waiting receipt and the service warning still hold.